The PlayObjects sprite setup code has become cluttered and inconsistent. Every `TextureContainer.GetSprite` call spells out a zero position vector by hand. Some files write it as `new Vector2(0f, 0f)`, others as `new Vector2(0, 0)`, and a few also cast integer literals to `int` inside the `Rectangle` constructor. All of this makes long, repetitive lines harder to read and compare across outfits. The goal is to state the zero position the same clear way everywhere and to drop the pointless noise. Nothing may change in how sprites look, where they sit or how they layer.

In this outfit's initialization, each sprite comes from `TextureContainer.GetSprite`, which takes a sheet path, a source `Rectangle`, a position vector and a float depth. Right after each call, the code sets the sprite's `Origin` to a specific offset. In every call in this file, the position argument is a freshly built `new Vector2(0f, 0f)`. The real placement comes from the `Origin` assignment that follows, so the zero is only a placeholder. It is written out in full eight times for the base sprites and four more times for the `sheet3Glow` overlays, which use negative depths.

The problem is readability and consistency, not behavior. These lines are already very long. The repeated literal adds noise and hides the values that actually differ from one part to the next: the rectangle, the depth and the origin. Across the other outfit classes the same placeholder is also written as `new Vector2(0, 0)`. A sibling file wraps its rectangle literals in redundant `(int)` casts. A reader can't tell at a glance whether these variants mean anything different. They don't.

I'll replace each explicit zero vector with `Vector2.Zero`. It is the idiomatic way to say "no position offset", it reads as intent rather than as a value, and `Vector2` is a struct, so the argument is identical. I considered adding an overload of `GetSprite` that drops the position parameter. That would touch the shared texture helper and every caller's signature for a purely cosmetic gain. I also considered a local helper in each outfit. That spreads the convention into many small wrappers. A straight substitution keeps each call self-describing and needs no new API.

The edge cases are about not disturbing anything next to the edit. The rectangles, sheet paths, depth values (including odd ones like `0.05999999f` and the negative glow depths) and the `Origin` assignments must stay exactly as they are. Layering and placement depend on them. The `null` placeholders in the second sprite list and the final `outfit.Initialize` call, which passes `spritesList[0]`, `spritesList[1]` and the 1f scale, also stay untouched. This file has no `(int)` casts to remove. The sibling file that does have them gets the cast removal along with the zero-vector swap, because integer literals already match the `Rectangle` constructor.

The same substitution has to happen in every other outfit class that calls `GetSprite` with a hand-written zero vector. That includes the seat outfit, the computer desk outfit and the ones using `picsOutfit` and `originalSprites`, so the convention is uniform and a later search for the old form comes up empty. I'll still grep the project for both `new Vector2(0f, 0f)` and `new Vector2(0, 0)` in `GetSprite` calls to catch stragglers. I'll leave alone any zero vectors used elsewhere for a different purpose, such as `Origin` values, where a literal may be deliberate.

Since this is meant to be behavior-preserving, the check that matters is that the outfits produce the same sprites as before. A test could build this outfit and assert that each `SpriteInstance` has the expected source rectangle, depth and origin, and that the glow sprites keep their negative depths. At minimum, the project should compile cleanly, and a visual check in the mall scenes should show the parts drawn in the same places and order.